The anatomy model loader still depends on the LuaCSFramework and Taurus namespaces, which the project is dropping in favour of its own SELBETO code. The file should build once those assemblies are gone, and the loaded model root must still survive scene loads.

The file imports LuaCSFramework, Taurus.Core and Taurus.Plugins.LuaFramework, and it calls DontDestroyOnLoad(Root) unqualified right after creating the "Root" GameObject. That unqualified call only resolves while the class inherits from a UnityEngine.Object type. Nothing visible here uses those three namespaces, so I can drop the imports. The class's base type probably changes or loses its Unity lineage along with the framework. Other windows in the same move are qualifying Destroy for the same reason.

Instead of re-adding a MonoBehaviour base just to get the inherited helper, I call Object.DontDestroyOnLoad(Root) explicitly. That works whatever the class derives from. The name Object is unambiguous here because the file imports UnityEngine but not System, so it resolves to UnityEngine.Object. The comment about Root outliving scene loads stays true. I still need to check the rest of the file for other inherited calls such as Destroy, Instantiate or StartCoroutine. A test should confirm the project builds without the Taurus and Lua assemblies, and that Root still exists after a scene change.